When converting DVD profiles to HTML, two attributes placed directly next to each other in a template do not both come out. A nested "if attribute is set" block's else branch wrongly affects the outer block. Non-ASCII text inside blocks can also come out garbled. Templates should render as written.

CheckForAttribute uses a pattern that wraps the attribute token in a repeated group. So a run like #Attribute:ID##Attribute:Title# matches once as a whole. The AttributeName group then holds only the last capture, so the earlier attribute is probably lost or left as raw text. A single token pattern without the outer group and + gives one match per attribute, and the loop over attributeMatches handles each one.

In the conditional handling, any line that matches elseAttributeIsSetRegex sets ifPart to false. That includes an else that belongs to an inner, nested condition. beginCount probably tracks how deeply nested ifs are, so I only honour the else when beginCount is 0. The inner block is still carried along and evaluated on its own later. I still need to check that beginCount goes up and down at exactly the nested begin and end lines.

ProcessMemoryStream encodes with Encoding.Default, but the StreamReader probably decodes with its default. Encoding with UTF8 makes the two agree. A test should check that touching attributes render as "1T" and that a nested else gives "no notes" while the outer title branch is kept.